The form's mouse handlers are named pictureBox1_MouseDown and pictureBox1_MouseUp, but they are wired to the MainForm itself. The old comment calls pictureBox1 the "pointer on screen." The names mislead anyone reading or testing the touch handling. They should carry names that match the form events they serve, with behaviour unchanged.

The designer code subscribes this.MouseDown and this.MouseUp on MainForm to methods called pictureBox1_MouseDown and pictureBox1_MouseUp. These handlers do all the tap work. MouseDown shows pressed images and plays the click sound. MouseUp redraws whichever is_* control was highlighted. Their names point at a pictureBox1, and the comment above the MouseUp handler calls that the pointer on screen, which is unclear. I am renaming both to MainForm_MouseDown and MainForm_MouseUp so they follow the same pattern as MainForm_Load, MainForm_Paint and MainForm_Activated. I am also dropping the stale comment. The method bodies stay as they are.

The rename has to reach the designer wiring, both method declarations, and anything that looks the handlers up by name. The test helper Drag calls them by string through reflection via Call. A missed string there would not break the build, so it would only show up when a test runs. I am updating both names in Drag, and I still need to check the rest of the project for other string references to the old names. A drag test should still find and invoke both handlers.